Member literal objects and many similar classes define their own equals and hashCode, but code that calls these methods through the common base type does not reach them. Equal literals therefore act as distinct in hash-based collections and comparisons. Equality should follow each class's own definition wherever it is called from.

Right now this member-literal class declares hashCode and equals as "public virtual". The hash combines hierarchy, info object, presentation and value with a 31 multiplier, and equals compares the same fields. Because the methods are marked virtual rather than override, they open a new slot that hides the base-type methods of the same name instead of replacing them. The base type probably provides these Java-style methods. A caller holding the object through that base type, such as a generic collection or helper, still gets the inherited identity behaviour. Marking both methods override makes that dispatch reach this class's value-based logic.

The same hiding occurs across many classes, and I need to fix every one. Some use "virtual", some use plain "public" with no modifier. I also need to check that the base actually declares both methods as virtual with matching signatures, or the build will fail. Whether .NET's Equals and GetHashCode forward to these methods probably still needs a look. A test should put two field-equal literals into a hash-based collection through the base type and confirm they collapse to one entry with matching hashes. It should also confirm that null fields still hash without failing.